The item info panel inside the object info window still reads items through names that no longer agree with the rest of the item code. It uses several different spellings for the same things: the object type, the item's id, the inventory list and the enchant-effect lookup. Other windows call these by different names, so the item API is fragmented and this panel does not follow the shared one. Bring the panel onto the shared item API with no change to what it shows: slot and selected item names and icons, the enchant-crystal inventory list, the selected-item id, and the HP/Damage bonus text.

This panel touches items in a few places. The slot and selected-item views set a label from `item.Type.ToString()` and pick a sprite with `MyUIManager.GetObjectTypeIconName((int)item.Type)`. `InitInvenItems` walks `itemmanager.m_Inventory`, skips any item whose `GUID` is not 0, and keeps only `ITEM_ENCHANTCRYSTAL`. The click handler stores `item.ItemGUID` into `m_lCurItemID`. `SetItemInfo` reads the HP and Damage bonuses through `GetEffectValueByType`. The same concepts go by other names elsewhere: `ObjType`, `NatureType`, `m_nid`, `ItemID`, `GetEnchantResultProperty`, `GetAddEnchantRate`, `Prefixes`, `Effects`, `m_ItemInventory`.

The cause is that the item API has no single set of names, so each window grew its own accessors. The fix is to settle on one vocabulary across the windows. It is `m_ObjectType` for the type and `m_UniqueID` for the id. `m_registeredItems` is the manager's list, and `GetValueByEnchantType` reads any enchant value. The other windows (the inventory, info and enchant windows) move to the same names, and I change this file in step with them. Adding forwarding aliases instead would leave the fragmentation in place, so I am not doing that.

The main risk is treating two old names as one when they meant different things. Here `GUID` in the inventory filter and `ItemGUID` in the click handler both become `m_UniqueID`. The other windows map `m_nid` and `ItemID` onto the same field, so these are probably all the same identifier. I still need to check that the old accessors really returned the same value before merging them. The filter must keep its meaning exactly: continue when the id is not 0, list only id-0 items. It also still checks for `ITEM_ENCHANTCRYSTAL`, and the comment describing it stays true. The casts `(int)item.m_ObjectType` for the icon lookup and `(EnchantResultItem)item` in the click handler stay as they are.

Other code needs checking too. The remaining callers of the old names have to move over, or the build breaks. `SetEnchantItemEffects` callers now pass `m_dicEffect`. The inventory window's `AddReceiver` rename also needs looking at. I also need to confirm that `GetValueByEnchantType` returns what `GetEffectValueByType` returned for `ADDHP` and `ADDDAMAGE`, since the label shows that number directly as "+N".

For testing, the project should compile with no reference to the old members left. A test should pin down a few behaviours. An inventory with a mix of enchant crystals and other items, some with id 0 and some not, should list only crystals with id 0. Clicking a row should set `m_lCurItemID` to that item's `m_UniqueID`. The slot and selected views should show the type name and its matching icon. An enchant item with known HP and Damage effects should render "[FFFF00]+N[-]" with the same values as before.